The ending scene's cleanup code is cluttered. Each lookup of the ending camera, the roll object and the stage background is declared on one line and assigned on the next. In one of the two cleanup routines the ending camera is also held in a variable named after the battle camera, which is misleading. Tidy both routines so they read cleanly and name things for what they are. Behaviour must not change: the same objects are found and destroyed, and the same flags are reset.

Both cleanup blocks in EndingScene do the same things. They call ControlRumia.resetAction, set ThisGameGlobal.isFaled to 0, then look up "Ending_Main Camera", "SceneEnding_Roll" and "GameScene_EndingStage" through Module_ThisGame.getGameObjectFromName and pass each result to Destroy. Every variable is declared bare and assigned on the following line. In the first block the camera variable is called BattleMainCamera even though it holds the ending camera, probably a leftover from copying battle-scene code. The fix is to declare and initialise each local in one statement and rename that variable to EndingMainCamera, so it matches the second block. The same kind of tidying is going on alongside, in GameEvents and SelectStage_select.

I could fold the two near-identical blocks into one shared helper, but that changes structure rather than just style. Nothing in these routines reads better for it, so I'm keeping the scope to local declarations. Semantics are untouched: the lookup strings, the order of destruction and the flag resets all stay the same. If any lookup returns null, Destroy gets null as it does now, so that case is neither better nor worse. A test only needs to confirm that after either routine runs, the ending camera, roll and stage background objects are gone and isFaled is 0, just as before.